Every time an atlas image refreshes, it builds a new sprite, and for a sprite with padding also a whole new texture. The old padded texture is never freed, and nothing is cleaned up when the widget is destroyed, so memory grows with each refresh or atlas switch. A flipped padded sprite is also drawn wrongly, because its region is measured against the atlas rather than the texture it actually uses. I want refreshes and destruction to free everything the image made, while leaving the shared atlas texture untouched. I also want padded sprites to flip correctly inside their own texture.

Today, `Refresh` either uses the atlas `Texture` directly or, when the sprite data has padding, allocates a fresh `Texture2D` of `TotalWidth` by `TotalHeight` and creates a sprite over it. `ClearSprite` destroys only the sprite, and only when it is not the shared `InvisibleSprite`. The padded texture has no owner, so each refresh leaks one. `OnDestroy` releases the atlas texture but does not clear the sprite, so the last sprite and texture leak as well. Separately, the code that turns a pixel rect into 0..1 UV space reads `m_SpriteData.UVRect` and divides by the atlas `Texture` size. That is wrong for a padded sprite, whose rect and texture are its own, so a flip mirrors the wrong region.

I don't want to destroy `Sprite.texture` blindly, because for an unpadded sprite that is the shared atlas. Instead I'll keep a field holding only the padded texture this image made, and `ClearSprite` will destroy it and null it alongside the sprite. `Refresh` calls `ClearSprite` before building the new objects, once the early-return checks have passed, and `OnDestroy` calls it too. For the UV math, I'll take the rect and texture from `overrideSprite`, the sprite actually being drawn. That gives the right answer in both cases: the atlas rect when there is no padding, and the padded texture's full rect when there is.

The same leak pattern exists in the selectables that build highlighted, pressed and disabled state sprites. Each needs a list of what it created, cleared on every refresh and on destroy. The link image has a subtler problem. Its `UpdateStateSprite` calls `Refresh`, which would now destroy the state sprite it just swapped in, so it should call only the base image refresh. After rebuilding its state sprites, it must re-apply the current state, because the sprite on show was among those destroyed. Its `InitLinkObject` probably also needs to unhook the handler it added before, so repeated calls don't stack handlers.

The test should make `Icon_Pressed`, a padded sprite, be used by the image, the link and each selectable, and then refresh. After a second refresh, every sprite and non-atlas texture from the first round must compare as null and the new ones must be alive. A pressed link must still show the rebuilt pressed sprite. Destroying the panel must free the rest while the atlas stays alive. A second test should check that a flipped padded sprite is mirrored within its own texture.